The app builds file paths with hard-coded Windows backslashes, such as the log file location and paths for downloaded documents and project folders. On macOS or Linux these come out as single odd file names instead of nested folders, so logs and synced files end up in the wrong place. Paths should work on every platform the Electron app runs on. The updater call also needs to build.

In Startup the Serilog file sink writes to the verbatim literal @"logs\log.txt". On Windows that means a logs folder. Elsewhere the backslash is just a character in the name, so the file lands in the working directory as a file literally named "logs\log" followed by the date suffix and ".txt". The same habit shows up in the services and in LocalFolderStructureCreator, where paths are glued together with "\\". I'm replacing all of them with Path.Combine so the platform separator is used. I prefer that over a forward-slash literal: .NET on Windows would probably accept one, but Path.Combine is what the other call sites move to, so it keeps things consistent. The rolling sink still adds its date suffix to the base name.

The other fix is OnUpdateDownloaded. QuitAndInstall is called with a named argument forceRunAfter, and it needs to be isForceRunAfter. Probably the Electron.NET package version changed alongside this, so that reference needs a look. The value stays false and isSilent stays false. A test worth having checks that the log path resolves under a logs directory on non-Windows, and that combined document paths nest correctly.